When the upload process fails partway through, the data already written to the database is not reliably undone. The current cleanup tries to delete the records by date and swallows any error. A failed upload should leave the database exactly as it was before the upload, so that users can simply retry.

The upload wraps its database work in a TransactionScope created with TransactionScopeOption.Suppress. That means the SharedDbConnectionScope work does not take part in any ambient transaction, so each write commits on its own. On an exception, the catch block disposes the scope and then calls Calletor.RfController.DeleteAllCommercialByDate with rfDate (now plus 50 years) and the user's country. That call is a best-effort compensation wrapped in an empty catch, so if it fails, partial data quietly stays in the database. It may also miss anything not tagged with that date.

I'll switch the scope to TransactionScopeOption.Required with the existing options, which set a two-minute timeout and ReadUncommitted isolation. The writes then enlist in a real transaction. Disposing without Complete rolls everything back, so the manual delete becomes unnecessary and I'll drop it. I'll update the comment to match.

I still need to confirm a few things. Complete() must be called on the success path. The shared connection has to open inside the scope so it enlists. Two minutes has to be enough for large uploads, or the transaction aborts.

A test should force an exception midway through and check that no rows remain and the error message is returned. It should also check that a successful upload persists everything.